The token service client can issue a holder-of-key token only for a username and password. On Windows, callers want the same kind of certificate-bound token for the identity the process already runs as, without handling a password. That identity is proven through an SSPI handshake carried as WS-Trust binary exchanges. Each request must be signed with the caller's certificate, and each reply is either the issued SAML 2.0 assertion or the service's next challenge. The existing username flow and its error when no assertion comes back must keep working as they do now.

Today the username holder-of-key method builds the envelope and then prepares certificate signing inline. It adds a UsernameToken and a BinarySecurityToken that carries the certificate's raw data under the id "certificate". It puts a request with a UseKey whose Sig attribute is "certificate" in the body. It then builds a SecurityTokenReference that points to "#certificate" and calls Sign. The response goes through Issue, which sends with IssueAction. Issue looks for the first Saml2 Assertion, throws an StsFault when there is none, and otherwise imports the assertion into a fresh XmlDocument that preserves whitespace.

The SSPI flow sends several messages per token, so it needs both halves of this more than once. Every leg of the exchange, whether it is the first RequestSecurityToken or a later RequestSecurityTokenResponse, must carry the binary token and be signed with the same reference. Each reply must be checked for an assertion. Unlike Issue, a missing assertion there is not an error, because it means the service sent another challenge. Copying the binary-token and signing block into the acceptor would give two copies that can drift apart. Reusing Issue as it stands would throw on every challenge.

So I pull the binary-token, reference and Sign steps into one static helper that takes the document, the security header, the body and the certificate. I also split the assertion lookup out of Issue into a static helper that returns null when nothing is found, and Issue keeps the throw. Both helpers are static, so the nested acceptor class in the other part of the partial class can call them. In the username method the BinarySecurityToken still lands in the security header after the UsernameToken, and Sign still runs after the body request exists. The signed output should therefore match what it is now.

The acceptor probably also relies on CreateEnvelope, AddRequest and Add being reachable from the nested class, and on the send path returning the response body. That still needs a look. It also has to detect the service's challenge in replies without an assertion, and pass back the binary token from them. The helper's fixed "certificate" id is fine here because each exchange message is its own document.

Tests should pin down a few things. The username request's header holds the UsernameToken, the BinarySecurityToken and a signature whose reference points to "#certificate", as before. Issue still raises the same StsFault text when the reply has no assertion. The lookup helper returns null for a challenge-only reply, and for a reply with an assertion it returns an imported copy with whitespace intact, so signature checks on the assertion still hold.